The database helper leaks connections. Readers returned from the read-all method keep their connection open after the caller closes them. If the scalar query in the affected-row helper throws, the connection is never closed. Over time this can exhaust the pool, so both paths should always release the connection.

Right now readall hands back command(sql).ExecuteReader() with the default behavior, so closing or disposing the SqlDataReader leaves the underlying SqlConnection open. Callers have no clean way to release it short of calling db_close themselves, and they probably don't. return_affectedrow calls db_close only after ExecuteScalar and Convert.ToInt32 succeed. Any exception there, whether a SQL error or a bad conversion, skips the close.

For the reader, I'll pass CommandBehavior.CloseConnection, which ties the connection's lifetime to the reader. That needs System.Data imported. Closing inside readall isn't an option, because the caller still has to read the rows. For the scalar path, a try/finally around the return ensures db_close always runs and leaves the exception handling to callers. Other callers of readall still need a look to confirm they close the reader. A test should check that the connection state is Closed after the reader is closed, and after return_affectedrow throws.